The POP3 server code, and the SMTP server and the file and mailbox handler classes built alongside it, only compile with a C# compiler that turns a bare method name into a delegate on its own. We want the library to build with older C# 1.x-era compilers too, which reject that shorthand. Command registration (USER through QUIT), the AUTH follow-up handlers for CRAM-MD5 and NTLM, the null-command fallback, and event subscriptions should all compile there. Runtime behaviour must stay exactly the same: every command still reaches the same handler.

Right now the POP3 server wires its handlers by passing method groups straight into the Pop3CommandInfo constructor. GetCommands registers USER, PASS, APOP, AUTH, STLS, STAT, LIST, UIDL, RETR, TOP, DELE, RSET, NOOP and QUIT this way. GetNullCommand builds its fallback from HandleNullCommand the same way. The AUTH path hands HandleCramMD5 or HandleNtlm to AcceptLines inside a new Pop3CommandInfo. All of this relies on the compiler converting a method group to the constructor's delegate parameter type without being told.

That conversion only arrived with C# 2.0. A C# 1.x compiler wants the delegate spelled out as a construction expression. So any build targeting the older toolchain fails at every one of these call sites, even though the code means something perfectly ordinary. Nothing is wrong at runtime. The problem is purely what the source syntax demands.

The fix is to wrap each handler in an explicit construction of the delegate type that the Pop3CommandInfo constructor takes, which is probably Pop3CommandHandler. I still need to confirm that name and that it is the constructor's actual parameter type. I considered conditional compilation or keeping two source sets, but both are more machinery than the problem needs. The explicit form is valid under every compiler version and produces the same delegate the implicit conversion did, so there is nothing to gain by branching. I'll stay mechanical: same handler, same command name, same order in GetCommands, no reshuffling of the AUTH branch logic around SaslFlags.

This can't stop at this one file, because the old compiler fails on the first such site anywhere in the project. The SMTP server has the same pattern with SmtpCommandInfo, in its GetCommands, its AUTH LOGIN/CRAM-MD5/NTLM branches, the DATA handler and the password step. The SMTP file handler and the POP3 handler subscribe and unsubscribe events with bare method names too. Those need their specific event delegate types, such as SmtpMessageReceivedEventHandler, Pop3ConnectionEventHandler, Pop3MailBoxEventHandler and Pop3RetrieveEventHandler. I should also search the rest of the project for anonymous methods, generics or other post-1.x syntax; fixing delegates alone won't help if something else still blocks the build.

One subtle point is unsubscription. With explicit construction, the `-=` side creates a fresh delegate instance rather than reusing the one that was added. Delegate removal compares by target object and method, not by reference, so a new instance pointing at the same method on the same handler object still removes the earlier subscription. CleanEventHandlers therefore keeps working, as long as it constructs the same delegate type that InitEventHandlers used. For the command delegates, each Pop3CommandInfo is simply stored, so instance identity doesn't matter.

For verification, the main check is that the project compiles under the older compiler as well as the current one. Behaviourally, a test should pin down that each registered POP3 command name dispatches to its matching handler. It should also confirm that an unknown command still goes through the null-command path, and that AUTH CRAM-MD5 and NTLM still send their "+" continuation and route the next line to the right handler. On the event side, a test should check that after CleanEventHandlers the handler no longer receives MessageReceived, StateChanged, GetMailBoxInfo or Retrieve notifications, which proves removal with fresh instances really works.